When the autosampler goes offline or powers down and then reconnects, the status view is not fully refreshed. The first snapshot after reconnecting is treated as a small change to the offline state. Reconnecting should refresh everything, exactly as the first connection does.

Right now Set calls UpdateStatusData(data) and then unconditionally assigns _data = data. UpdateStatusData picks an initial or an incremental update depending on whether _data is null, and compares against the previous snapshot. Because Set always stores whatever arrived, a snapshot received while offline or powered down becomes the baseline. After reconnecting, _data is non-null, so the incremental path runs against that offline snapshot and the view is never fully refreshed. UpdateStatusData already assigns _data after NotifyPropertyChanged(null), so the assignment in Set is a duplicate. I need to confirm that this assignment is only reached while the device is online and not powered down, which is what the fix relies on.

The fix is to drop the assignment in Set and let UpdateStatusData own the snapshot. I prefer this to resetting _data to null on disconnect, because one owner keeps the online check in one place. The comments in Set and in UpdateStatusData need updating so they no longer describe the old ordering. A test should send an online snapshot, then an offline one, then an online one, and check that the last one takes the initial path. A second test should check that ordinary online updates still go incremental.